A SingleTarget damage trigger can hurt more than one target. If two targets enter it in the same frame, both take damage, because the trigger is not gone until its destruction takes effect. It should damage exactly one target and then stop, as its name promises.

Today the single-target guard returns early once `hit.Count > 0`. That only helps when something has been recorded, and SingleTarget never records anything. Its branch calls `Destroy(gameObject)`, and the `else if` then skips `hit.Add(target)`. The comment assumes the pending Destroy stops later hits in the same frame. But Destroy is deferred, so a second OnTriggerEnter before the frame ends sees an empty `hit` and deals damage again.

I don't want to add a separate "already fired" flag or reach for an immediate destroy from inside a physics callback. The `hit` set already gates SingleTargetLinger, so the simplest fix is to let SingleTarget record its target too. I'll make the recording step a plain `if` that still excludes ContinuousMultiTarget, and rewrite the comment to match. A test should send two enters before stepping the engine. It should assert that the second target keeps full HP and that the trigger's object is gone afterwards.